The injected Snapchat manager field in the Snapchat room-sharing component has a garbled name, `m_snapcaSnapchatManager`, which reads like a typo and makes the class harder to read and search. Give it a clean, conventional name that matches the manager type. Sharing and selfie display must behave exactly as they do now.

The `SnapchatRoomSharing` component receives a `SnapchatManager` through `[Inject]` and keeps it in a private field named `m_snapcaSnapchatManager`. That name looks like a botched autocomplete, with a stray "snapca" prefix. The field is used in two places. `Share()` calls its `Share` method with the event name, the `AppMetricaEvents.SNAPCHAT_SEND_ATTACHMENT` constant and `Continue` as the callback. The other method assigns `m_selfie.sprite` from the manager's `Selfie`. I'll rename the field to `m_snapchatManager`, which fits the `m_` prefix used by the other fields such as `m_screenshoter` and `m_selfie`, and update both uses.

This is a private rename, so no behaviour changes. The one thing to check is whether a private field's name matters to the injection setup. The attribute probably resolves by type, not by name, but I should confirm the project's container works that way. The field is also not `[SerializeField]`, so no serialized scene or prefab data should refer to it. It is worth a quick search for the old name across the project to be sure nothing else uses it. A test is hardly needed. At most, a play-mode check that sharing still triggers the callback and shows the selfie.